The debug menu's "全部建筑" (build all) command has no test coverage. Add a test that runs it in a fresh world with the school confirmed and checks that the listed buildings actually get placed and finished, with the workshop built first.

Today this test class ends a test by clicking the time panel's CloseBtn and then restoring TimeModel.Instance.PlayerTimeScale in a finally block. Nothing exercises "全部建筑". That command places and finishes each listed building in empty building regions of home, so running it fills the school. Running it in the shared world would leave state that later tests in the same world trip over. For that reason I start it through EditorSaveTests.SecondStart.Play, which runs the named static method in a world of its own. I leave the existing assertions alone. I still need to confirm that SecondStart.Play accepts a type and method name this way and that it runs after the current world finishes.

In the new world the school probably isn't confirmed yet, so BuildAll calls NewGameSetup.EnsureSchoolConfirmed before it calls Run("全部建筑"). The test should pin a concrete outcome. Building id 19 must end with exactly one instance at CityBuildStatus.Finished, counted through BuildingModel.Instance.GetBuildingCount. I believe 19 is the workshop, which the command builds first. That is worth checking against the building table.